The profile screens in Spanish show the French caption "Pièces de robot" for robot coins, and the save-slot list that opens from single player is always in English. Both should follow the language chosen in the options: Spanish players should see "Monedas de robot", and the slot list's heading, slot captions and back button should appear in German, French or Spanish. New tests should pin these texts. The test suite should stay lean while they are added, so editor and hub tests that repeat what other tests already do should be merged or dropped.

Two tests in ModsTests overlap heavily. EachHubButtonOpensItsEditorAtIdOne opens every editor from the hub and checks that lblID reads "ID = 1" and that txtPartNumber holds the row's part value followed by "-001". The theory SaveWritesTheItemAndStartsTheImportTool opens the same editors, one row of EditorRows at a time, and then saves. Opening each editor a second time only to read two fields doubles the work for little gain. I am folding the "ID = 1" assertion into the theory, just after OpenEditor, so each row still shows that a fresh editor starts at ID 1. I am not carrying the part-number assertion over. The theory gets a part argument, so it probably checks the part number after saving, but I need to confirm that before I rely on it.

IdFollowsTheIndexFileAndEachSaveTakesTheNext seeds index_kvm.txt with 41 and then saves twice. It checks the label, the updated index, the dataStorage2 line, both mdl files and the log length. I am removing it. This loses the only explicit test I know of for how a seeded index advances across saves, so I should check whether another test covers the index file before deciding the gap is acceptable. The same kind of trimming goes into the world-editor and login suites.

The new coverage is the localisation work. formPlayS should read OptionsLanguage.txt the way the profile screens do, with exact matching and English for any other value. It should translate Label1 and btnBack, and build the slot captions from translated "Slot" and "New Profile" words. A German test should check all three button texts together with Label1. The existing robot-coins theory should also assert Label7 for both French and Spanish, so the Spanish typo cannot come back in any of the three profile forms.